In the UI code, the handlers that open the settings and history panels name their freshly instantiated panel objects as if they were upgrade panels. That misleads anyone reading or changing this code. The names should match the panel each handler actually creates.

The settings handler calls _menuSwithcer.OpenSettings(), instantiates SettingsPanel and parents it to Canvas.transform without keeping its world position. Yet it stores the instance in a local called upgradeSettingsPanelObject. The history handler does the same with HistoryPanel but calls its local getUpgradesPanelObject. These names were probably carried over from the upgrade-panel code nearby. They suggest the wrong object, which makes it easy to pick the wrong handler when following panel creation.

I am only renaming the two locals, to settingsPanelObject and historyPanelObject, so each name mirrors the prefab field it comes from. Both are method-local, so no other file or reference needs updating. Instantiate, SetParent with false, and the flag assignment all stay exactly as they are, and behaviour does not change. A test could only confirm that each handler still creates its own prefab under the canvas. A clean compile is enough here.